After a match, the reward drones do not pay out what they advertise. "Collect" on the normal drone only closes the drones and opens the end-of-match menu, with no coins given. The big drone's ad grants a 2 vs 2 unlock instead of coins. Both drones should pay a fixed coin amount, with the big one paid after an ad, so players actually get a match reward.

Right now the scene setup wires RewardNormal's Collect button straight to hideRewardDronesAndShowEndGameMenu, and RewardBig's Watch button to a rewarded ad of type TwoVsTwo labelled "2 vs 2". Nothing credits coins. I want real handlers on FootballModeUI next to OnIAP rather than more inline lambdas in the scene builder, because the normal reward needs several steps: add to PlayerData.coins, record income from source, save, call AddCoins, and log an analytics event split by mission versus match mode. After that it can still hide the drones and show the menu. The big reward hands the coin amount and the same hide-and-show callback to ShowRewardedAd, so the menu appears only after the ad. The amounts belong in GlobalConstants.

In the match test I split the click sequence. After Collect and one tick, coins should equal NormalRewardAmount, and a select_content event with item_id "MatchReward" should be logged. That item_id probably comes from how AddCoins or the custom event is logged, so it still needs a check. Retry should then reset as before.